Across the compose and comment forms, the helper that drops text in at the caret and the delegate type for the dialogs' callbacks are named after emotions. Yet they carry topics ("#x#") and mentions ("@name "), while the emotion dialog writes into the box itself. The emotion dialog's target field has a cryptic name, unlike the at-user dialog's. One dialog spells its mention event with different casing from the other. The context-menu handlers call a ListBox variable by a textbox-style name and use a hard cast. Names should say what things do, with behaviour unchanged.

In this form, getEmotions(string ems) reads status.SelectionStart, inserts the string into status.Text at that index, moves the caret to start plus its length, and focuses the box. It is subscribed to TopicDialog.GetTopic and AtUserDialog.GetAtUsers, and the reply-to-user menu handler calls it with "@" + screen_name + " ". None of those inputs are emotions. The emotion button sets EmotionDialog.tb to the box, and that dialog does its own insertion. So getEmotions is a plain "insert at caret" routine with a misleading name. The delegate EmotionEventHander also carries topics and mentions, and it has a typo besides. I rename the method to Insert(string text), the delegate to TextEventHandler, and EmotionDialog.tb to ComposeBox. That matches the field AtUserDialog already exposes, so both dialogs name the target box the same way.

I keep the change to renames rather than building a shared insert helper. The comment, new-post and rich-text forms each have their own copy with the same three steps against different controls (comment, wbcontent, contentRichTextBox). Merging them would change structure, and I want this to be a clean rename. The caret logic stays as it is: save SelectionStart before assigning Text, because assigning Text resets the selection, then set it past the inserted text.

In the three context-menu handlers, the local is named tb although it holds a ListBox. It is also read through (ListBox)cm.SourceControl as ListBox. The hard cast throws when the source control is not a ListBox, so the following null check can never catch that case. Using only as ListBox, and naming the local lb, makes the early return do what it appears to do. cm itself comes from an as cast and is not checked; I leave that alone.

Everything that touches these names has to move together. That means each form's subscriptions and helper, the TopicDialog and AtUserDialog event declarations, and the EmotionDialog field and its key handler. A second at-user dialog declares its event as GetAtusers. I rename it to GetAtUsers to match, and its own invocation inside that dialog must follow. Any subscriber elsewhere that uses the old casing still needs a look. The compiler will catch any I miss. A test should pin the behaviour as unchanged. For example, "ab" with the caret at 1 and input "#x#" should give "a#x#b" with the caret at 4. A mention should arrive as "@name " with its trailing space. The reply-to-user handler should return quietly when the selected item is not a Status.